When I edit the current curve points of an ink zone and then cancel the dialog, my edits are not really thrown away. Points I added, points I deleted and values I changed stay queued on the data context that the whole application shares. The next save anywhere else then writes them to the database, and the zone keeps showing the edited curve. Cancelling the curve edit dialog should leave the zone's points for that profile exactly as they are stored, with nothing left waiting to be saved.

The dialog works directly on the shared `db` context. It loads `profile` by `curveProfID` and keeps `listNewValues` for points it creates. When a point is removed, the dialog takes it out of `listNewValues` if it was new this session. In the first removal path it also takes it out of `profile.tbCurveCurrent`. A point that already existed is not recorded anywhere, so it sits as a pending change with nothing to undo it. The class has no cancel handling of its own, so the base view's cancel hook does nothing about the queued inserts, deletes and edited values. I can't simply refresh or recreate the context, because it is shared and other pages' pending work would be lost. The undo has to touch only what this dialog queued.

So I keep a second list, `listRemovedValues`, and fill it in the `else` branch of both removal paths. A point added and then removed in the same session only leaves `listNewValues` and never enters the removed list. I override `cancelChanges`. For each new point it calls `DeleteOnSubmit` and detaches it from both `inkZone.tbCurveCurrent` and `profile.tbCurveCurrent`. For each removed point it sets `tbInkZone` and `tbCurveProfile` back and calls `InsertOnSubmit`. I expect that to take back the pending delete rather than insert a duplicate, but that needs to be verified.

After that, I refresh with `OverwriteCurrentValues` the zone's points whose profile is this one, so edited values revert. New points are detached first, so this refresh only covers rows that exist in the database. Both lists are cleared at the end. The common-curve view gets the same treatment. There a brand-new profile is skipped, but here the profile always comes from the table.

A test should add, delete and edit points, cancel, and then submit the context. Nothing should be written, and the zone should read back its stored points with no duplicates.